The sound manager misbehaves when an asset is missing or several sounds play at once. A sound effect whose clip fails to load leaves its slot permanently busy until disposal, so the pool slowly runs out. The "only one" exit sound can still stack, because the check looks only at the first playing slot. Asking for a background track that can't be loaded throws instead of simply playing nothing. Missing assets should degrade quietly, free slots should stay free, and the exit sound should never overlap itself.

In the slot's play routine, `isValid` is set to false right away, before the clip is loaded, and `soundLength` is set to -1. When the load returns null, nothing else touches the slot. `Update` only counts down slots with a real length, so this one stays busy until Dispose. The fix is to mark the slot busy only inside the branch where both the clip and the audio source are present. That way a failed load leaves `isValid` untouched and the slot reusable. Resetting `soundLength` to -1 up front stays as is.

`HasOnlySound` returns the comparison for the first slot it finds playing. If another sound occupies an earlier slot, it reports false even though a later slot is playing ONLY_ONE_EXIT, and the sound stacks. I'll check each playing slot and return true as soon as one holds ONLY_ONE_EXIT, falling through to false otherwise. The comment in the caller should be brought in line with this too.

In the background-music path, `curBackgroundMusicLength = audioClip.length` dereferences a null clip when loading fails. I'll guard it so a missing clip gives a length of 0. My reading is that this means no next track gets timed, but I should confirm how the length is consumed elsewhere. The test I'd add calls SetBackgroundMusic with a missing name, runs a frame, and asserts the music player isn't playing. It would also be worth testing that a failed sound load leaves the slot free, and that ONLY_ONE_EXIT is skipped when it sits in a slot after another playing sound.